When thumbnails are extracted from an AEX archive, the callback always reports them as not zipped, even when a thumbnail record is stored compressed. A caller that trusts the flag ends up saving raw zlib bytes as if they were an image. The large-thumbnail extraction should report the real compression state of each thumbnail. The test archive writer also needs to be able to produce compressed thumbnails, so that this behaviour can be checked.

ExtractAllThumbnails sets isZipped to false and never changes it. GetThumbnailData(imageID, thumbIndex) returns only tbrAEX2.m_pData, so the compression scheme in the record is read and then thrown away. I'll add an overload with an out bool isZipped. It defaults to false and is set from Definition.ZIPPED == tbrAEX2.m_nCompressionScheme just before the return. The two-argument form stays and forwards to it, so other callers keep working. I prefer this to returning a tuple because it leaves the existing signature and call sites alone. The data stays compressed, because ExtractAllImages already hands zipped payloads to the callback as they are and lets the caller inflate them.

In the test writer, each thumbnail record currently writes a hard 0 in the compression field. I'll add a ZippedThumbnails option on AexImage. When it is set, each thumbnail is compressed before its offset and length are recorded, and the field gets 1 instead of 0. Image payloads need the same zlib wrapping, so I'll move that into a shared Zip helper rather than copying the code. The test should confirm that plain thumbnails still come back as false with their raw bytes. It should also confirm that a zipped large thumbnail comes back flagged true and that its data inflates back to the original bytes.